In the Topas3 grating-correction routine, several local variables have meaningless names such as `grats` and `asd`. That makes it hard to follow what the rising-step count and the growth check do. Rename these locals so they describe their purpose, keeping behaviour exactly the same. The same cleanup of cryptic local names is wanted in the other modules that have them.

The routine first collects the motors whose upper-cased title contains "GRATING". If the count is not exactly one, it returns. Otherwise it takes that motor's index. For every motor-position curve of that motor with more than two points, it orders the outputs by input and then by output, and counts the steps where an output rises over the one before it. The curve counts as growing when that count exceeds `outputs.Count / 2`, which is integer division.

Today the list is called `grats` and the counter is called `asd`. The comments explain the intent, but the names do not. I'll rename them to `gratingMotors` and `risingSteps`. I considered a larger restructuring, such as pulling the growth check into a helper. That widens the change for no functional gain, so this stays a pure rename. The comparison, the `Count != 1` guard and the `> 2` point filter stay as they are.

Other files have similar leftovers (`vawe`, `hvo`, `sth`, `x13`, and a misspelled column-count name), and they get the same treatment. Since nothing observable changes, existing tests should pass unchanged. A test could pin down the growing/not-growing decision on a small curve, as a guard against accidental edits.